The Remote Config API inside Firebase is hard to use because its names say nothing. Callers and tests write Firebase.ir.Update(), Firebase.ir.GetInt(...) and Firebase.ir.emx(), and nobody can tell from the call what ir is or what emx does. The nested class should be reachable as Firebase.RemoteConfig. The call that makes fetched values active should say so by its name. Behaviour must not change: defaults, Update, activation after a good fetch and every getter should answer exactly as before. GetFloat should also lose its needless double cast.

Today Firebase holds a nested partial class ir that owns the Remote Config work. Update hands its fetch task a cached continuation, fetchCompleted, which is set once to emw. emw calls emx only when the task is neither faulted nor cancelled, and emx wraps FirebaseRemoteConfig.ActivateFetched. The getters read through FirebaseRemoteConfig.GetValue. Many static methods on Firebase, from elo through ema and Connect, call either ir.Update or ir.emx. The names ir, emw and emx carry no meaning, and the tests read Remote.ir.Default(...) and Remote.ir.GetDouble(...), which explains nothing.

I am renaming, not redesigning. ir becomes RemoteConfig and emx becomes ActivateFetched, matching the Firebase call it wraps. emw is private and becomes OnFetchCompleted, which says when it runs. I could pull the Remote Config code out into its own top-level type, but the class is partial and spread over more than one file, and callers already reach it through Firebase, so keeping it nested keeps the reach the same. The cached fetchCompleted delegate stays as it is; it only points at the renamed handler. A nested class named RemoteConfig does not collide with FirebaseRemoteConfig, whose name is different, so the wrapped calls still resolve. The el* wrappers keep their unclear names for now, because renaming them is a separate decision with its own callers. Their bodies only switch to the new names.

In GetFloat, DoubleValue is already a double, so the (double) cast does nothing. I keep the narrowing to float. The comment about lost precision still holds, so the result does not change.

Every partial part of the class and every reference has to move together, or the build breaks. That means the file holding OnFetchCompleted and ActivateFetched, every Firebase.ir call in this file, and the platform tests. Other callers in the project probably use Firebase.ir too and still need a look. The existing test RemoteConfigAnswersFromTheDefaults is what should pin this down once it reads through RemoteConfig. After Default and Connect it checks that speed gives 2.5 as a double and 2.5f as a float, that lives gives 3 and title gives "x", and that a missing key gives 0. That is enough to show that the rename and the cast cleanup leave behaviour as it was.